The ancient blob boss misbehaves at very low health and on death. Below 3% life, its ground explosion can trigger repeatedly before the body counts as exploded, so the explosion sequence stacks up. On death, the death handling can run more than once, which risks sending rewards and events again. The low-health explosion should fire once per cycle and still be able to fire again after the boss reforms. Death should be processed exactly once, so players get consistent, non-duplicated rewards and events.

Right now the explosion condition has two parts. The first, at 47% life or less while grounded, is guarded by has_exploded_1. The second, at 3% life or less, is guarded only by !is_exploded. If is_exploded does not become true in the same step the branch runs (it is probably set later, after the explosion plays out), the check passes again on every update while life stays under 3%. The explosion then retriggers. The death block has the same weakness. It checks only npcid.life <= 0, and until the object is actually destroyed, each pass can resend rewards and events and repeat the minion cleanup.

I'll use the existing has_exploded_2 field as an "exploding" latch. I set it as soon as the branch is entered and also require it to be false in the 3% clause. Because it is set on entry, the 47% path sets it too. That is harmless, because the latch is cleared in the regeneration-complete block, where is_exploded goes back to false and the body reappears. Clearing it there lets the 3% explosion happen again after each reform, which the comment now describes. I don't want a one-shot flag for the 3% case, because the boss is meant to be able to explode again near death after reforming. For death, I add a private is_dead latch that is set on entry. A plain boolean guard is simpler than relying on actiondelay 666, which only keeps the scheduler idle and doesn't stop this check from running again.

A test should pin down a few things. Holding life at 2% for several updates should start exactly one explosion. After regeneration completes and life falls under 3% again, a second explosion should start. Setting life to 0 for several updates should send rewards and events once.